Style classes such as MarkerStyles carry a pile of stale using directives, and the bare name DOM in their static constructors is ambiguous now that ALBELOR.CSS also provides a DOM. Registration calls should bind unambiguously to the React DOM so the styles keep compiling and registering correctly.

MarkerStyles' static constructor calls DOM.RegisterStyles<MarkerStyles>(null). The file imports ALBELOR.UI.React, ALBELOR.UI.React.DOM and ALBELOR.CSS, and the CSS namespace probably exposes its own DOM type, so the simple name DOM is at best ambiguous. The imports of ALBELOR.UI.React.DOM, the static attributes and svg imports, ALBELOR.UI.Common and ALBELOR.MUI.ACLUI look unused here. I'll drop them and fully qualify the call as ALBELOR.UI.React.DOM.RegisterStyles. I'm not adding an alias, because the sibling style classes need both DOMs side by side. StylesBase registers through the React DOM but gathers rules through ALBELOR.CSS.DOM.GetRulesOfType, so full names keep each call clear.

I'm keeping the static styles import and ALBELOR.CSS, since the Style definitions probably still rely on them. The same cleanup goes into CalendarMarkerStyles and StylesBase. A test should check that constructing MarkerStyles still registers it with the React DOM and that the project builds without ambiguity errors.